CheckStan accepts a SqlTransaction but ignores it, so its stock query does not run inside the caller's transaction. It should read stock within that transaction, so callers in the middle of an order see consistent data and do not hit errors for a command lacking its transaction.

CheckStan builds a dcDataContext on the caller's SqlConnection, but it never hands over _trans, and the summary comment even says _trans is unused. If the caller has opened a transaction on that connection, ADO.NET requires every command on it to carry that transaction. Otherwise executing probably throws, or at best the read sits outside the unit of work and may not see rows the caller has just written. The query reads open stock movements (mr_DoId is null) to work out cost, so those uncommitted writes matter.

The fix is to set DB.Transaction = _trans right after creating the context. I keep the signature as it is and leave _magazyn and _ilosc unused. A null _trans should be fine when no transaction is open. The doc comment has to stop listing _trans as unused. A test should call CheckStan inside an open transaction after inserting a movement, and check that it runs without error and that the new row affects the result.